In the lobby's friend screens, the recommender and invite-a-friend actions open nothing today. Their panels never get loaded. Both panels should open from their friend actions the same way the friend list, suggested users and friend requests panels already do, so players can use those features.

The prefab loader's registration block maps each event type and action value to a prefab path. For FriendEvent it maps FriendList, SuggestUser and AcceptFriend to panels under UI/UILobby/06Friend. Define.FriendAction also has Recommander and InviteFriend, but neither has a registration, so firing those actions finds no prefab to load. The fix that fits is two more Register calls in the same block, pointing at RecommenderPanel.prefab and InviteFriendPanel.prefab in that folder. A separate loading path for these two panels would break with how every other panel is handled.

The enum member is spelled Recommander while the prefab is RecommenderPanel. That mismatch is unclear, and I'll keep the existing enum name. The invite panel probably depends on FacebookHelper, so the lobby test setup should create that helper. Tests should open each panel through its friend action and check that the expected panel appears. The prefab files themselves need a check that they exist at those paths.